After take-off the dog lifts off but never flies forward: its forward speed stays at zero until something else raises it. Taking off should start the usual forward speed ramp, so the player is actually flying within the first second.

The take-off handler starts the StartMovingDrone coroutine and only afterwards calls AccelerometerControls. A coroutine runs synchronously up to its first yield, so the coroutine checks movingSpeed for its ramp before AccelerometerControls has reset it. AccelerometerControls then takes the current phone pose as level pitch and sets movingSpeed to 0. The ramp has probably already decided not to run, so the speed stays at zero.

The smallest fix is to call AccelerometerControls first and start the coroutine after it. That way the coroutine sees the zeroed speed and the calibrated pitch. I could instead reset the speed inside the coroutine or move its check past a yield, but either would change how the coroutine behaves for every caller. Reordering the two calls fixes only this handler. The pose is still captured at the moment of take-off, because nothing between the two calls changes it. The comment above them also needs updating to describe the new order. A test should tilt the input, let about a second run after take-off, and assert that movingSpeed lies between 1 and 55.